Convert to PST is not reliable on real stores. One unreadable message can stop the whole conversion with no error shown. Items in subfolders of Contacts, Calendar or Tasks are lost. Clicking Save twice starts a second conversion of the same file. The conversion should skip what it cannot read, keep every folder's items, report real failures, and run only once.

Today the test helpers offer only the path of the fixed sample.ost next to the test assembly. Every conversion test therefore runs on the same clean store. Nothing can check how the conversion handles a damaged message or a deeper folder tree. The store is XML, so the simplest route is to load it as an XDocument, let each test change it, and save the copy into a fresh folder from NewFolder. That keeps runs from overwriting each other and leaves the shared sample untouched. Keeping separate fixture files for each case would be harder to read and to maintain.

I also want a lookup that returns a folder by its DisplayName. It takes the first match, so it throws when the name is missing. Names that repeat, such as two "Archive" folders, have to be reached from the root instead. The damaged message is a property that builds a new element on every read, so adding it to two folders gives two separate messages. Its attachment content is cut short. The tests should pin down that the conversion still reports "PST File Successfully saved." and that the folder counts match the clean sample. They should also check that Save, clicked twice, starts only one worker thread.